The maintenance-contract service no longer builds against the reworked elevator domain model. The entities now expose properties such as the contract number, start date, customer and type ids, and approval flags under new names. The contract's filtered listing, the lookup of conditions for a contract, and the lookup of a contract from its contract value all need to use the new model. The value lookup should stop relying on matching contract numbers and should follow the contract's link to its value, so each contract value resolves to the contract that actually holds it.

Right now this service queries the entities by their old snake_case members: `elev_maintenance_contract_id` on conditions; `id`, `contract_num`, `customer_id`, `elevator_type_id` and `start_date_utc` on contracts; and `signed_contract_uploaded_by_customer` and `signed_confirmed_by_owner` for the two approval filters. The reworked domain classes expose `ElevMaintenanceContractId`, `Id`, `MaintenanceContractNum`, `CustomerId`, `ElevTypeId`, `MaintenanceContractStartDateUtc`, `ApprovedByCustomer` and `ApprovedByOwner` in their place. Every one of these queries has to be retargeted to the new members, or the project will not build.

The renames are mechanical, and I want the filtering rules to stay exactly as they are. The listing still sorts by id descending before any filter, so `FirstOrDefault` callers keep getting the newest contract. `searchText` stays a substring match on the contract number and is skipped when blank or whitespace. `contractNum` stays an exact match that still applies to whitespace-only input, because it checks `IsNullOrEmpty` and not `IsNullOrWhiteSpace`. Customer and type ids still filter only when greater than zero. The two date bounds are still inclusive against the start date. A start after the end still yields an empty list. The nullable approval flags still filter only when they have a value. I am updating the comments that name old columns so they describe the field and no longer spell out a column that no longer exists.

The `orderby` query needs an explicit type. Because it ends in a degenerate `select h` after `orderby`, it is inferred as an ordered queryable. The following `Where` calls return a plain `IQueryable`, so reassigning to a `var` of the ordered type will not compile. Declaring `query` as `IQueryable<elev_maintenance_contract>` fixes this. It does not change the SQL, and the ordering still sits at the base of the expression.

The real behavioural change is in `GetElevMaintenanceContractByMaintenanceContractValueIdAsync`. Today it loads the value row and then calls `GetMaintenanceContractByContractNumAsync(contractValue.contract_num)`. That is fragile: it fails if the number was edited or cleared, and an empty number would match the newest contract. The new model gives the contract an `ElevMaintenanceContractValueId` foreign key, so the right lookup is the first contract whose value id equals the loaded value's `Id`. I could keep going through the number-based helper, but nothing ties the value's number to the contract any more, so following the key is the only reliable path. The lookup still returns null when the value id is unknown or no contract references it. One thing I am not addressing: if several contracts ever point at the same value, `FirstOrDefaultAsync` has no ordering, so which one comes back is unspecified. I will note that rather than guess at an order.

Other services touching these entities (maintenance cards, contract values, receipt reports) are moving to the new names in the same effort, and the maintenance-card and contract-value services pick up extra dependencies. Those two constructors change, so the DI registrations and any manual construction probably need a look. `GetMaintenanceContractByContractNumAsync` and any other members of this class using old names also need checking.

Tests should cover the following. Each listing filter narrows on the renamed field, and results stay newest-first by id. A whitespace-only `searchText` is ignored while a whitespace-only `contractNum` still filters. The date bounds are inclusive at both ends. The condition lookup returns an empty list for an unknown contract id. The value-to-contract lookup returns the contract holding that value id and returns null both for an unknown value id and for a value no contract references, even when contract numbers coincide.